Requesting more puzzles for a difficulty sometimes starts several background generation jobs for that same difficulty instead of one. This wastes CPU and produces duplicate batches. Only one generation job per difficulty should be active at a time, even when requests overlap.

LaunchBackgroundTaskToGeneratePuzzles looks up a TaskStatus for the difficulty in _backgroundTasksStatus, adding one if none exists. It then probably checks whether that status is already running before it queues work through ThreadPoolExtensions.QueueSaveUserWorkItem. The problem is that task.Running() is called inside the queued delegate. Between queueing and the thread pool actually starting the item, the status still reads as not running, so a second call queues another GeneratePuzzleBatch. Separately, two callers on different threads can both pass the lookup, or both try to Add to the dictionary at the same time.

I'll call task.Running() on the calling thread before queueing, so the status is set before the method returns. I'll also mark the method with MethodImpl(MethodImplOptions.Synchronized) so the lookup, add and state change happen as one step. That attribute locks on the instance. A private lock object would be narrower, but this method is small and the attribute keeps the change minimal. A test should fire concurrent calls for one difficulty and assert that GeneratePuzzleBatch runs once. It should also assert that a new call after Finish launches again.